When a host application such as Lightroom opens an image in the program as its external editor, the program cannot tell. It handles the run like any plugin call and writes the result over the handed-in file. In external-editor mode the host gives no file for the result, so the result should instead be written beside the image. The program needs a command-line switch, "-external", that marks this case so the export can handle it.

PluginHelper.Init reads the command line once and derives IsPluginMode, IsSilentMode, the Photoshop and Lightroom hosts, and batch mode. Each host flag is set only when IsPluginMode is also true, using a case-insensitive Contains. Nothing records whether the host launched the program as an external editor. Other code needs that fact. The export code tests _pluginHelper.IsExternalEditor to switch the output to a .tif name, and PluginManager.ResultPath should return null in that case because the host supplies no result file. So the helper needs the fact too.

I'll follow the existing pattern. I'll add an ExternalEditorSwitch constant with the value "-external" and an IsExternalEditor property with a private setter. In Init it is set the same way as the Lightroom flag, so it can only be true in plugin mode, and I'll expose it on IPluginHelper. I'll keep it separate from the host flags, because external-editor mode is about how the host hands over the file, not which host it is. Lightroom can be both. Because the switch starts with "-", it is already excluded from the count of non-switch arguments that decides IsBatchPluginMode. Tests should pin down four things: "-plugin -external" sets it, "-EXTERNAL" matches regardless of case, "-external" without "-plugin" leaves it false, and the switch does not push a single-file run into batch mode.